When the web dashboard fails to start, the warning ("Boot_WebDashboardFailedTitle" with the exception message) is raised at page scope. It is easy to miss, or gone once the user leaves that page. The failure affects the whole station, so the warning should stay visible across the station, not be tied to one page.

In App, the catch around web dashboard startup posts a notification with Severity = NotificationSeverity.Warning, the localized title, and the exception message. It sets Scope = NotificationScope.Page. A dashboard that failed to start is not a per-page condition, and it lasts beyond any single view. Page scope is the wrong lifetime for it. The fix is to set the scope to NotificationScope.Station. I keep the severity, title and message as they are. Raising the severity or adding a new path would be out of proportion to a lifetime mistake.

While editing this file I'm also dropping the using for Lab.Desktop.Web.Shell. Nothing in App appears to need it anymore, though I'll confirm the build after removing it. A test should assert that a dashboard boot failure produces a Station-scoped warning that carries the exception message. It should also check that the warning is still present after the user navigates to another page.